The zip wrapper misbehaves in three ways. Files added by path are stored under their full folder path instead of as bare names at the archive root. Calling salvarFile with a file name ignores that name for a plain ZIP and saves under the old one. Extracting a list of named files extracts every entry in the archive instead of only the ones asked for. Callers expect archives laid out by file name, saved where they say, and selective extraction that is really selective.

When añadeEnZip adds files, it calls oZ.AddItem with only the trimmed path. The library then keeps the file's directory structure inside the entry name. Passing "" as the directory in the archive puts each entry at the root under its bare file name. Extraction by name depends on this too, because callers name entries like "c.txt". Folder adds that pass an explicit archive folder are a separate path, and I leave them alone.

In salvarFile(xNFZ, creaAutoExe), xNFZ is only used for the ".exe" extension check. The plain ZIP branch calls salvarFile() and saves under whatever _NameFileZip already was. I set _NameFileZip = xNFZ at the start, and the property setter also renames oZ. I do this before the exe-extension rewrite. That rewrite changes xNFZ, so I still need to check that the self-extractor branch picks up the corrected name rather than the one I just assigned.

In the extraction loop, every entry of oZR passes through, and xNF is never consulted. I skip any entry whose FileName is not in xNF, and I do it before Descomprimiendo is raised and before the RutaDentroDe check. That way skipped entries raise no event. The match is exact: case and forward slashes must agree with the stored entry name.

Tests should pin down these behaviours. Three added files should come out as exactly "a.txt", "b.txt" and "c.txt". Saving should land under the given name. Extracting {"c.txt"} should leave only c.txt in the output folder and fire events only for that entry. Full descomprimir should keep extracting everything.